The gashapon screen's question button has no help topic to open. The help table lists the hero pages, the smiths, the pills and enchanting, but nothing for the gashapon's boxes. A player who taps the question mark there gets no explanation of what opening a box can give. A topic is wanted that tells players what the boxes hold and that the ten-draw has a guaranteed result.

The TutorialData_C table holds one row per help topic. Each row gives the id, the tab (all Battle), a name text id, a flag, and up to three content text ids. The paired TextData_C rows supply the Chinese strings. The header comment puts the entries on one tab in two pages of five. The ids run 8, 9, 11, 53–55, 57–59 and 62, so 60 and 61 are free. The gashapon's question button probably asks for topic 60, and since no row exists for it, nothing sensible is shown. I'll add row 60 following the pattern of its neighbours, with name 6560 ("寶箱"). Its one content line, 6663, goes in the last slot, the way 57, 59 and 62 do it with zeros in the first two. I'm taking 6663 because 6662 is enchanting's last text.

With one more entry, the table has eleven topics, so the help's page count grows from two to three. I'll update the comment, and the UITutorial tests need to cover the third page. From the system page (54 on the first page), Next lands on 55. Another Next now lands on a third page, which opens with 62 at Top_0, and then Btn_Next disappears. The gashapon test should click Btn_Question, check that Label_Info shows the 6009 format wrapped around topic 60's content, and close the help.